Deleting a product transaction crashes with a NullReferenceException whenever the API call fails, because a failed call produces null. It should report false instead. Other unexpected exceptions in the shared call wrapper are swallowed without any record. They should be stored with their message, like other failures are.

Today TryDeleteProductTransaction casts the awaited result of _callAndParseApi straight to bool. The method's own doc comment admits the wrapper returns null after a failure, so the cast throws a NullReferenceException. That defeats the point of a "Try" method. I cast to bool? instead and coalesce null to false. Then callers get a plain false on failure and no exception. Wrapping the call in a try/catch at this site would only hide the exception, and any other callers that cast the same way would still crash. I'll update the summary to describe the new behaviour.

Inside the wrapper, the generic catch (Exception exc) block is empty. Unexpected failures leave the cyroNorion record with no error information. I set ErrorMessage to a serialized array holding a single object with title "Error" and exc.Message, and mark the record Read = true and Processed = false. I'm assuming that mirrors how the more specific catches record failures; I should check they use the same shape. A test should check that a failing delete returns false without throwing, and that an arbitrary exception leaves the stored message populated with Processed false.